The member archive's score cardinal is always 0 because it is read from the IsAllowScorePaying setting, which holds "Y"/"N" and never parses as a number. It should come from the ScoreCardinal parameter so a configured cardinal actually takes effect, and this applies to both POS clients.

Right now the ScoreCardinal getter calls SystemParmProxy.GetValue with the key "IsAllowScorePaying", which is the same key the boolean score-paying flag uses. That parameter normally holds "Y" or "N", so int.TryParse fails and _ScoreCardinal stays 0. A nonzero value only appears if someone put a number in the flag, and that would then confuse the boolean reader. The cause is the wrong key. I could try to special-case "Y"/"N", but a boolean has no cardinal value, so the only real fix is to read the "ScoreCardinal" key.

I keep the "0" default and the -1 argument as they are, and I keep TryParse so that a missing or non-numeric value still gives 0. The SmartPos client's proxy has the same getter with the same wrong key, so I fix it there too and update both comments. I should still check that a ScoreCardinal parameter actually exists in the system parameter setup. A test should pin down that a numeric ScoreCardinal is returned, a non-numeric one gives 0, and changing IsAllowScorePaying no longer affects the result.